The map view's rendering code checks for GL errors after nearly every GL call, but it does so through a checker with a generic name. That makes it hard to tell whether a reported error came from the map view or from some other GL code sharing the context. The map view should report GL errors through its own clearly map-specific check, used the same way at every call site: buffer uploads, buffer caches, legend text updates and texture loading. Rendering behaviour and the order of GL calls should stay exactly as they are.

In this file, the routines that upload geometry follow each GL call with CheckGLError(). That covers generating and binding vertex arrays and buffers, the BufferData uploads, and the final unbinds. The per-item loop creates a VAO, fills a vertex buffer with DynamicDraw and an index buffer sized from IndicsLength. On the IsFromImage path it also fills a texture-coordinate buffer. The fixed-size routines fill vertex, texture and index buffers. The extended variant adds two extra array buffers. The last routine skips the VAO bind and unbind when Type is Rendering.BitmapType.Overlay. Every one of these steps is checked with the same generic call.

What I want is for the map view to check errors with a helper whose name ties it to the map view, CheckMapGLError. A generic CheckGLError name can probably be reached from other GL code in the project, or could be confused with it. A clearly owned name means a report from these paths can be traced back to the map view. It also means the map view's checking can change later without affecting anything else.

I am renaming every call site instead of adding an alias or keeping both names. With both names live, the map view could go on calling the generic one unnoticed, and the point of the change would be lost. A straight rename keeps each check at exactly the position it has now. I am not moving checks, merging them, or dropping the ones after unbinds. Those per-call checks are what narrow a failure down to a single GL call, and changing them is a separate decision from naming.

The same rename has to happen in the other map view files that use the check. That includes the buffer and VAO cache set-up, the end of the visibility pass where m_bComputeCenter is cleared, and the legend text BufferSubData update. It also includes the routine that builds a VAO with vertex, index and texture buffers, and the texture loading and deletion code around GenTextures, TexImage2D and GenerateMipmap. The helper itself has to be defined wherever the map view's shared rendering code lives, and I still need to confirm where that is. Afterwards I will search the whole project for any remaining CheckGLError call inside the map view namespace, since other files change too and a missed call would still compile if the generic name still exists elsewhere.

Some things here look questionable, but I am leaving them for separate attention so this stays a pure rename. One is the texture-coordinate upload on the image path, which computes its size as texturesArray.Length * 2. Another is that the index upload depends on IndicsLength matching indicesArray. A third is that the other file binds a texture buffer to ElementArrayBuffer. Mixing any of these into the rename would make its effect harder to judge.

A test should show that the sequence of GL calls in each upload routine is unchanged, including the Overlay branch that leaves the VAO binding alone and the IsFromImage branch. It should also check that uploading a normal set of elements raises no error through the new check. An error induced on purpose, such as binding a buffer name that was never generated, should be reported by CheckMapGLError at the call that caused it. Finally, a build check should confirm that no map view code still calls the old name.